The local name `updatePlayer` in HighlightObject's outline code says nothing about its role. It is the hovering player whose team colour the outlines take. Give it a clearer name, without changing what the outline shows or when. That makes the highlight logic easier to follow when the colour rules change later.

UpdateOutline picks the first entry of hoverPlayers, which is the oldest hovering player, and stores it in a local called `updatePlayer`. It enables every outline when that player exists. It sets each outline's color to that player's team outlineColorIndex. The name reads as if the method were updating the player, when the variable is really the player whose colour the outline uses. I'm renaming it to `outlinePlayer` in every place it appears. The null checks, the `hoverPlayers.Count > 0` guard and the colour lookup stay exactly as they are. When no one is hovering, the outlines still turn off.

I'm doing a rename only, not reworking the method, so the behaviour can't shift by accident. The same kind of cleanup goes on elsewhere, for example `player` becomes `carrier` in the drop indicator. The local is scoped to this one method, so nothing outside it needs updating. No new test is needed. Any existing check that outlines follow the oldest hovering player's team colour, and switch off when the list empties, should still pass unchanged.